When the updater is started in download mode without a url, it should not hang or crash. It should write an error naming the missing 'url' to the file given with -errorfile, exit on its own, and log nothing at fatal level.

The download job runs on a background thread that the main form's setup creates. Today that code also starts the thread right away if the form has not been shown yet. The form's Shown handler sets _threadStarted, so the thread's start is tied to that flag. I suspect this path goes wrong when the url is missing, probably by starting the thread at the wrong point or starting it twice, which would end in a fatal log or a process that never exits. So I will stop starting the thread early in that branch and leave the flag handling to one place. I still need to check where the thread actually gets started afterwards.

The test I am adding goes next to the existing tests in this class. It uses UpdaterInstall on a free port and runs "download" with only -errorfile. It checks three things: the process ends within 30 seconds, the error file mentions 'url' in quotes, and install.Log() has no "level=Fatal". Together these cover the two failures I expect, a hang or a fatal crash, while still requiring a readable error for the user.